When a Bluetooth module sync finishes, the view model drops the finished task right away. The final Outcome and Status vanish, and State falls back to disconnected. So the screen can only catch the result during a single property-change notification, and anything that reads it later sees nothing. After a sync ends, the view model should keep showing the final state, status and outcome until a new sync starts. The in-progress change should also reach the view on the main thread, like the other notifications.

Today State, Status and Outcome read straight from `_task`. When it is null they fall back to `BluetoothModuleSyncState.Disconnected`, `Resource.Disconnected` and null. When the task reports an Outcome, `Task_PropertyChanged` raises the Outcome change on the main thread and then calls `Stop`. `Stop` unsubscribes, nulls `_task`, and raises InProgress with plain `RaisePropertyChanged`. So any later read of Outcome returns null, and State and Status snap back to disconnected even though the sync finished. The inline comment even records that Outcome "reads null again". The InProgress notification also fires on whatever thread the task reported from, while every other notification here goes through the main-thread helper. That mismatch is probably why bindings sometimes miss it.

I could keep `_task` set after it finishes, but `InProgress` is defined as `_task != null`, and that meaning is worth keeping. Instead I'll keep a second field, `_lastTask`, which `Stop` sets before it clears `_task`. The three bound properties then read `(_task ?? _lastTask)`, with the same disconnected fallbacks when neither exists. A running task always wins. The finished one shows only between syncs. `Stop` still unsubscribes, so the retained task can't push further changes into the view model.

The comments on the properties and on the Outcome case need rewording to match. I'll switch `Stop` to `RaisePropertyChangedOnMainThread`. A test should check that after an Outcome is reported, InProgress is false while Outcome, State and Status still return the finished task's values. It should also check that before any Start the fallbacks hold, and that a new Start makes the properties follow the new task. I still need to look at whether Start reads or clears `_lastTask`, and whether callers expect Outcome to go null after Stop.